Exporting layers with chroma images fails on macOS and Linux. The permutation image paths are built with hard-coded backslashes. On non-Windows systems these become literal characters in a single file name instead of folder separators, so the PNGs are written to the wrong place or not at all. The export should write these files into the right per-layer and per-permutation folders on every platform.

In the chroma branch of the export loop, I build `outputDataImageName` from `permPath + "\\perm_" + permCounter + ".png"`. When a JPEG is converted, I save it to `@path + "\\" + layerCount2 + "\\" + permCounter + "\\perm_" + permCounter + ".png"`. This happens either directly with `jpegImage.Save` or after `Scale` when the dimensions differ from `width`/`height`. On Windows the backslash is the separator, so this works. Elsewhere, `Bitmap.Save` gets one long file name full of backslashes. It does not write into the `layerCount2/permCounter` folder, and later reads of `outputDataImageName` don't find the file.

The smallest fix keeps the existing concatenation and calls `.Replace('\\', Path.DirectorySeparatorChar)` on the finished string. That also fixes any backslashes already inside `permPath` or `path` if they were built the same way. Rewriting everything with `Path.Combine` would be cleaner, but it would not normalize separators that come from upstream strings, and the rest of the file probably uses the same concatenation style. The replace is a no-op on Windows. `p.PermPath` and `p.ChromaPath` are used as given, so whether they also need normalizing still needs a look. Other path constructions in this file and related files probably need the same treatment. A test should run the export on a non-Windows path and check that `perm_N.png` exists inside the nested layer/permutation directory, for both the scaled and unscaled branches.